In the backup cleanup method, a local list named `itemsForCleanup` actually holds the backup files being kept, and it then becomes the new `BackupFileList`. The name says the opposite of what the list holds. It should be renamed to match its contents so the method doesn't mislead readers.

The method walks `this.BackupFileList`, tracks the latest backup per fingerprint in a dictionary, and collects results describing obsolete files to return. In the else branch each file is added to `itemsForCleanup`, and the comment there says "only add if still needed". At the end that list is assigned back to `this.BackupFileList`. So the list holds survivors, not files to delete, and anyone reading the name would think the reverse. I'm renaming it to `remainingItems`, which matches both the comment and the final assignment.

Nothing about behaviour changes. The same files go into the same list, and the returned tuples are untouched. I'm not restructuring it, for example by removing items in place, because that would risk changing iteration semantics for no gain. The same naming pass is tidying other vague locals in the project, like `sb` and `bps`. An existing test for this cleanup, if there is one, should still pass unchanged: the surviving `BackupFileList` contents and the returned obsolete entries must be identical.